The main menu form exposes the GNSS controller under a brand-specific name, `zalriViaGNSSController`, even though settings screens reach it for generic things like the cellular network, NTRIP status, sensor serial numbers and connector directions. The member should have a neutral name, `GnssController`, and every caller should use it. Behaviour must stay exactly the same, and the project must still build.

In the cellular network selection form, `GetUmtsCurrentNetwork()` is read before the network list is filled, and its Mode decides which entry is preselected. When the user confirms, list index 0 turns on automatic UMTS network selection, and any other index selects `netWorks[SelectedIndex - 1]`. After that `SetSettingsGPS(false, true)` runs and the wait screen stops. Each of these calls goes through `mainMenuForm.zalriViaGNSSController`. The field itself is probably renamed on the main menu form. That means every reference breaks at compile time until it is switched to `GnssController`. So this form, and the NTRIP, sensor-direction, logo/connector and installed-sensors screens, all need the same one-token swap.

I am only renaming here. The index mapping, the argument values and the order of calls stay exactly as they are. I'm not adding an alias or a wrapper property under the old name, because a second name would keep the brand-specific spelling alive. I also leave `rover` and `IsZalriViaGNSS` as they are, since they are outside the field rename. There is no new runtime behaviour to cover with a test. The real check is that the whole solution compiles with no remaining `zalriViaGNSSController` references, including any in files I haven't opened yet. It would also be worth a quick manual look that choosing automatic versus a specific network still sends the settings.